Episode codes with a two-digit season, like "12x10", are read wrongly as "2x10". So a video from season 12 can be matched with the wrong season's subtitle, or with none. The full season number should be read so each video gets its own subtitle.

Right now `regex` looks for `\dx\d\d` or `S\d\dE\d\d`, with no anchor. In "Show 12x10 a.avi" it finds "2x10" and drops the leading "1". The comment in the chapter-extraction code even notes this. The chapter id then probably points at season 2, so the S02E10 subtitle could be picked over S12E10. The fix is to let the `x` form take an optional leading nonzero digit, `[1-9]?\dx\d\d`. That reads one- or two-digit seasons whole. Making it `[1-9]?` rather than `\d?` keeps "01x10" from being read as a two-digit season. I will update the comment to match.

Edge cases: single-digit seasons like "1x01" must still match as before. The `S\d\dE\d\d` branch stays as it is. The regex is still unanchored, so a digit run longer than two before the `x` will still be cut short. That is outside this fix.

A test should put "Show 12x10 a.avi" next to both "Show S12E10.srt" and "Show S02E10.srt", then answer "y". It should check that the renamed "Show 12x10 a.srt" holds the S12E10 content and that the S02E10 file is still there.